The logging class is named `HapticLoger`, a misspelling of "Logger". It looks sloppy, and anyone searching the code for the logger by its correct spelling finds nothing. The class should carry the correct spelling everywhere it is declared and used, with no change in behaviour.

In this file, the reconnect path checks `hapticsSerialPort.isDeviceConnected`. When the device is not connected, it reports `DEVICE_NOT_CNNECTED` through `HapticLoger.SetConnectionStatus`. It then tries `ConnectDevice()`, and on success turns the device on and reports `DEVICE_CONNECTED`. Only the class name is wrong. The logic is fine, so I keep the control flow and arguments exactly as they are and change only the identifier. The `DEVICE_NOT_CNNECTED` constant is misspelled too, but renaming it would touch a different type, so I leave it for a separate rename.

A plain rename is enough because the class has only static members, `mainWindow`, `Log` and `SetConnectionStatus`. Every call site has to move together: the class declaration, the main window's connect, refresh and startup code (including the comment that mentions `HapticLoger.mainWindow`), and this file. A build with no errors is the main check. I still need to search the project for any leftover `HapticLoger` reference in code, XAML or strings.